Several names in the entity code say something other than what they mean, which makes the enemy and behavior code hard to read. For the axis tolerance used to pick an animation direction, the default value is named as if there were "no tolerance". In fact it is the ordinary rule: a sprite turns diagonal only when neither axis is more than twice the other. The wanted outcome is that the default reads as that normal rule and any other value reads as a relaxation of it. Which animation direction any entity picks must not change.

Today `HorizontalTolerance` and `VerticalTolerance` both default to `AxisTolerance.None`. In the direction-string code, the diagonal branch needs at least 8 animation directions and two conditions. First, `|X| < |Y*2|`, or a horizontal tolerance other than `None` with a non-zero Y. Second, `|Y| < |X*2|`, or a vertical tolerance other than `None` with a non-zero X. The 4-direction branch picks U/D when `|Y| > |X|`, or when the horizontal tolerance is not `None` and Y is non-zero. So `None` is not an absence of anything. It is the standard ratio rule, and every other value loosens it. Reading `!= AxisTolerance.None` as "has some tolerance" hides that.

I'll rename the member to `Normal` and keep its role exactly the same. Both field defaults and every `!=` comparison move to the new name together, and the comment changes from "non-None" to "non-Normal". I considered keeping `None` and adding `Normal` as an alias with the same value. I'm not doing that, because two names for one value would keep the confusion alive. This fits the wider naming cleanup going on in the entity code, such as `ignoreGodMode`, `playSound` and `animationAppendDirection`.

The enum declaration has to change as well. Any entity that sets or compares these tolerances probably names the old member too and needs a look. The compiler will flag the misses, since the old name stops existing. The risk is a missed comparison that silently flips the meaning, so each condition has to move as a unit. A test should check the cases in the comment with default tolerance: (3,2) gives "DR" and (5,2) gives "R". With a non-`Normal` horizontal tolerance and a non-zero Y, (5,2) should turn diagonal. Those results should match what the code produces now.